The OSD export surface has a wide-string form of setting text, but measuring text has no wide-string counterpart. Callers who pass wide strings cannot get a text boundary the same way. They need a wide variant that returns the same width and height as the narrow call.

Today the OSD tests exercise AMESDK_OSD_GET_TEXT_BOUNDARY with "Hello" in "Sans" at size 20 and expect 60 by 24. The drawing test comment already refers to a _W path for text 1, so wide-string setters probably exist. Boundary measurement has no matching wide form, which leaves the export set uneven for callers that work in UTF-16. I plan to add AMESDK_OSD_GET_TEXT_BOUNDARY_W and have it forward to the same measurement logic after converting the string. Duplicating the measuring code would let the two paths drift apart.

The exports declaration used by the tests needs the new entry, probably with Unicode marshalling so the VB String arrives as wide characters. The test should call the wide version with the same arguments and assert the same result, 0 and (60, 24). It reuses the existing width and height variables, and that is fine because the wide call writes both again. If the wide path mis-decodes the string, the dimensions will differ and the test will catch it.